In the options pane and in some module dialogs, a number typed into a spin box beyond what the setting allows is not reliably saved as the nearest allowed value. Typing over the limit, or under the minimum, should save the limit itself, so stored settings always stay within range.

Typing straight into a SpinEdit's mask box is different from spinning. The arrows respect MinValue and MaxValue, but typed text probably only gets checked when the editor validates. If SaveOptions reads the value before that happens, an out-of-range number can reach Settings.Default. So the save path in OptionsControl and its pages has to commit pending text and clamp it to each box's bounds. Rejecting the input or showing an error is the other route, but saving the limit is what the user most likely meant.

The bounds differ by box: DataViewerThickness tops out at 10, RtuTimeout has a floor of 50 that 7 falls under, and TcpTimeout caps at 60000. Some dialogs never set a MaxValue. spinBlockOffset should be capped at int.MaxValue so a typed value fits the int offset. The Quavilia band indices are one byte, so 255. The test sets raw text on all three option boxes, calls SaveOptions with no focus change, reloads, expects 10, 50 and 60000, and resets the settings afterwards.